A quick click on a betting spot sometimes places no chip. The click only marks the spot and waits for the bet timer to tick, so a release before the tick loses the bet. Every click should place a chip right away, and holding should still repeat at the timer's pace.

Today, when funbet accepts a bet on spot p (the MaxBet and val_score checks pass), it clears the previous-bet flag, sets array_bet[p] to 1, clears flag_mseup[p], hides the glow images, stops the glow timers and starts timer_bet. It places no chip itself. The chip comes later, when BettingFunction runs off timer_bet and checks the same limits again. Probably the mouse-up clears array_bet or stops the timer, so a click shorter than one tick places nothing. That needs a look.

My fix is to call BettingFunction(p) directly, and only when timer_bet is not yet enabled. Then starting timer_bet keeps the repeat for a held press. The guard matters because a held key probably calls funbet again and again. Without it, each repeat would add an extra chip on top of the timer's chips. I keep calling BettingFunction rather than adding the chip inline, so the limit checks stay in one place. A test should confirm that one short click adds exactly one chip, that a long hold adds one chip per tick plus the first, and that key auto-repeat adds no extra chips.